Several switcher part models in the SwiftParts code set the maximum wattage of their small resistors to 1/16 W by typing the bare number 0.0625 again and again. This covers the timing resistor, the compensation divider and R3/R5 resistors, and the UVLO top and bottom dividers. One comment calls it the "default res wattage", but nothing ties the copies together, and a reader has to recognise 0.0625 as 1/16 W. I want one shared, clearly named definition of this standard rating that every part uses. Each socket must still get exactly the same wattage as it does today.

Each part model's calculation methods fill in a socket's Target after they find a value. In this file that happens for the timing resistor (Rt scaled to ohms, then snapped to the closest standard value), the type-2 compensation resistors (the top divider left unrounded, the bottom divider rounded down, R3 rounded to closest), the UVLO top and bottom dividers, and the R3/R5 resistors in the later compensation path. Every one of those sockets gets WattageMax = 0.0625 as a bare literal. The sibling part files do the same. One of them even explains the number with a trailing comment, "default res wattage for TPS54331", and the same file also says "The UVLO resistors use 1/16 W, as do the compensation resistors."

This is not a bug in the numbers. The problem is that the same rating is copied in many places with nothing linking the copies. A typo in any one of them would pass silently, and searching for where the 1/16 W rating applies means grepping for a float. Since the rating is a property of resistors, I'll refer to it as Resistor.SixteenthWatt. The code already uses the Resistor type unqualified in these namespaces, so I only need to check that the type resolves in each file without a new using directive. If the member doesn't exist yet, I'll add it as a const double equal to 0.0625. That value is exact in binary floating point, so every socket gets a bit-identical value.

I considered a per-file private constant or a field on the part base class. A per-file constant would still leave one copy per part, which misses the point. A base-class field would suggest that the rating belongs to the controller rather than to the resistor. Putting it on Resistor reads naturally at the call site and stays available to any future part model.

The scope is only resistor wattage. Capacitor sockets such as C6 and C7 keep their own value assignments, and I won't change the tolerance lines either; the other part's OnePercent tolerance stays as it is. The ValueMax rounding choices (FindClosest, FindSmallerOrEqual, FindSmaller) stay exactly as they are, because they decide the divider ratios and the UVLO thresholds. The R5 assignment sits inside a conditional branch, and I'm only replacing the literal within that branch, not changing the condition. The existing comment about TPS54331 default wattage can stay, since it still describes the intent.

Beyond this file and the three siblings, other part models probably repeat the same 0.0625, so I'll sweep the SwiftParts folder and anywhere else WattageMax is assigned. It's also worth checking whether any part-matching code compares a wattage against 0.0625 directly. Those comparisons should switch to the named value too, so the two can't drift apart. Other wattage literals, such as larger power ratings on sense resistors, are outside this change unless they are also 1/16 W.

A test should run each affected calculation (timing resistor, compensation, UVLO and the alternate compensation path) for at least one channel. It should then assert that every touched resistor socket's Target.WattageMax equals 0.0625 exactly, and that the ValueMax results match what they were before. A small assertion that the shared rating equals 1.0/16 would also guard against someone later editing the definition by accident.